The header-building code for the printer packets uses names that mislead readers. `iColTotal` sounds like a total column count, but it holds the number of bytes per column and is written into the header as that value. The checksum loop's counter is just `k`. The 22-byte-header family also declares `iColTotal` and never uses it. Please make the names say what the values mean and drop the dead variable. Packet bytes and checksums must stay exactly the same.

In the 14-byte-header path, `iColTotal` is `PrintSetting.MaxDotValue / 8`. That is the number of bytes one column of dots takes, and it goes into `_btBuf[6]`. The other packet builder writes its own per-column byte count into the same slot under the name `data_len_perColumn`, so the current name contradicts both its value and its use. I'm renaming it `iBytesPerCol`. In the checksum, `k = len / 256` is the number of full 256-byte blocks, and the loop adds the last byte of each block to `check`. `blockCount` says that directly.

In the 22-byte-header path, `iColTotal` is assigned and never read, because `imaxCount` computes `PrintSetting.MaxDotValue / 8` inline. I could feed the variable into that expression, but that would touch live arithmetic in a refactor meant to be purely cosmetic. Deleting the unused declaration is cleaner and probably silences a compiler warning. In the other packet builder, `nLen` gets the same treatment and becomes `nColsPerPacket`. It is the column capacity derived from 4074 bytes, so every use of it, including the count bytes, the `GetBytes` offsets and the rounded-up packet count, has to be renamed consistently.

Nothing about evaluation changes. The `(byte)` cast on the per-column count, the integer divisions and the loop bounds stay as they are. A useful test builds packets for a few `MaxDotValue` settings and lengths both above and below 256. It then asserts that the header bytes, the checksum and the per-packet column counts match byte-for-byte what the code produces today.